The test helper can only return the last screen the phone printed. Device tests need to check every screen a run passes through, including the ones in the middle, and which tones sounded during each command. Without that, drills, navigation and replay cannot be checked step by step.

Right now `Last` cuts the output at the final "=== " and returns only that tail. A test that runs several commands, such as tapping through tabs or answering, replaying and moving to the next question, can't see the earlier screens. It also can't tell which tones sounded along the way. I'm replacing `Last` with `Screens`. It splits the output on "=== " at the start of a line, using multiline mode so a "=== " inside a line doesn't split it, and drops the leading empty piece. The result is that index 0 is the start screen and index k is what was printed after command k. Tones sounding during command k end up in screen k − 1, and the doc comment needs to say so, because it is easy to get this off by one.

`Tones` reads the lines that begin with "♪ " and maps each name through `TonesList.TonesSorted.IndexOf`, so it needs `MusicalEarTrainer.Services`. A name that isn't in the list probably comes back as -1, which a test would notice. Any callers of `Last` will need to move to `Screens`.